Two compile paths in EvalHelper fail when they should not. Evaluating generated code fails unless the caller happens to pass the System.Data assembly, and then it only reports false, with no diagnostics. Compiling an assembly to a file inside a folder that does not exist yet also fails. Both should work without the caller preparing anything extra.

The generated source imports System.Data, but the compilation only references what is in assemblieList. If a caller leaves System.Data out, or passes null, the compile fails. Diagnostics are dropped, so the only sign is a false key. The generated code needs this reference no matter what the caller passes, so I add it every time. I take the assembly from typeof(System.Data.DataTable) and treat a null list as empty. The other choice is to require callers to pass it, but that leaves the same silent failure in place.

When compiling to a file, I call FileHelper.EnsureParentDirectory with the parent directory's FullName. That helper treats a path that does not end in the separator as a file and creates only its parent. So the target folder itself never gets created, and Emit(filePath) then fails. Adding a trailing separator makes the helper treat the path as a folder and create it. I also need to confirm that EnsureParentDirectory takes the parent of ParentPath, not of the raw path. Tests should cover two cases. First, evaluating with a null or empty assembly list should succeed. Second, compiling into a nested folder that does not exist yet should create the file.